callAction swallows every error: SIAT faults, serialization failures, and transport exceptions. It only logs them and hands back an empty Respuesta. Callers then hit a confusing NullReferenceException in FromRespuesta instead of the real cause. Let the original exception, such as a SiatException carrying the fault, reach the caller.

Right now callAction catches SoapEnvelopeSerializationException, SoapEnvelopeDeserializationException and any other System.Exception, writes ex.Message to the console, and falls through to return responser. On a fault, the SiatException thrown inside the try is caught the same way. So the body and header are never set, and wrappers like verificarComunicacion pass that empty Respuesta to FromRespuesta, which throws a NullReferenceException. The caller sees the null body and never learns the fault string. I want to keep the logging, since the console output is still useful, and rethrow with a bare throw in each catch so the stack trace is preserved. That is better than deleting the catches. I also want to update the summary comment, which promises the method never throws.

One edge case is that the response envelope may carry no header. Then Header.Headers would itself throw, so I read it with a null-conditional. The comments in callers that describe swallowed errors should go. The test should assert that verificarComunicacion with a bad token throws SiatException whose fault.faultstring is "Token invalido", and that the message is still logged.